The corpse flower exposes its current state through a public property called CorpseFlowerState1. The trailing "1" looks like a leftover from an automatic rename to avoid clashing with the nested CorpseFlowerState enum. It reads badly in the flower's own logic and in tests that check state, such as attack, trample and muddle transitions. I'd like the property to have a clear, descriptive name that doesn't echo the enum with a number tacked on. Callers should use the new name, and every state transition and timing should stay exactly as it is today. The point is readability, not a change in behaviour.

Right now SceneItemCorpseFlower keeps its state in a private corpseFlowerState field. It exposes that field through a public property, CorpseFlowerState1, which has a getter and is also assigned throughout the class. The property drives every branch of the flower's behaviour. The attack collider's trigger kills a Player while the flower is in Idle or Attack. During Muddle, it moves the flower to Trample1 when the player's velocity is falling and y is below minus the absolute value of x. The other trigger goes from Idle to Attack when the player's HCharacterController has isCrtl, and a one-second HTimer returns it to Idle. HoldOff resets the flower to Idle. The bomb path stops coroutines and sets Muddle. After 2.5 seconds it promotes Trample1 to Trample2, and after another 0.5 seconds it returns to Idle and hides the attack collider.

The odd name probably exists because the natural name clashes with the nested enum CorpseFlowerState, so someone added a digit. That makes every comparison read like "CorpseFlowerState1 == CorpseFlowerState.Idle", which is noisy and easy to confuse with the type. I'm choosing FlowerState: it's short, describes the property, and doesn't collide with the enum or with the corpseFlowerState backing field. Renaming the enum instead would touch more code and mean nothing to anyone reading the tests. Leaving a deprecated alias would keep the confusing name around, and I don't see a need for one.

This is a pure rename, so I'm leaving the getter and setter bodies alone. Whatever the setter does today, perhaps driving the Spine xskeletonAnimation, it keeps doing. Every read and write inside the class has to switch over: both trigger handlers, the one-second reset closure, HoldOff, and the nested timers in the bomb handler. Missing one would fail to compile, so the compiler catches stragglers within this file. Outside the class, the tests in ItemTests2 read flower.CorpseFlowerState1 in several places, and those need updating too. Any other scripts, or serialized references by name, still need a search. A C# property isn't serialized by Unity the way a public field would be, so inspector data probably isn't affected.

One edge case is a reflection-based or string-based lookup of the old name, for example a debug console command or a test helper that reads properties by name. The compiler won't flag those, so I'll grep for the literal "CorpseFlowerState1" across the project before finishing.

The existing tests are the right guard, with only the name changed. One checks that the flower reaches Attack, kills the player, and is back to Idle after waiting one second. Another checks that after a bomb a stomp gives Trample1, then Trample2 after two more seconds, and then the collider is disabled. A third checks that a non-stomping player leaves the flower in Muddle. If all of these still pass, the rename preserved behaviour.